Several scripts use throwaway or meaningless local names, such as a transform called `send` that holds the score card text, `Yeah`, `i/j/k/l`, `temp` and `child0`. This makes the code hard to read and maintain. Each local should say what it holds, with no change in behavior.

In the Pocket score-card branch, I take the journal sprite's first child and write the totals, available points, answered questions and percentage into its tk2dTextMesh. Then I enable its renderer. The local is named `send`, which suggests messaging and says nothing about what it is. The real object is the score card's text child, so `scoreCardText` states that. The same problem appears elsewhere. `Yeah` and `i`/`j`/`k`/`l` hold a saved per-module question count, so each becomes `qcount`. `temp` in General holds the saved platform string. `child0` in Mod1QandAScript can simply be `child`, probably because the earlier loop's variable is already out of scope there.

This is a pure rename. The text, the child index and the renderer toggle stay as they are. Because `qcount` repeats across branches of teleport, I need to check that each declaration sits in its own block so the names don't collide. A quick check that everything compiles and the score card still renders is enough.